CustomFilterClause is harder to read than it needs to be. A local named `format` actually holds a ClassType condition rather than a format string. A variable `str` is initialized to the default filter, then overwritten, and only then returned. The method should read plainly, with names that say what they hold, and its behaviour for every type must stay exactly as it is.

Today CustomFilterClause sets `str` to defaultFilter, but that value is never read before it is reassigned. It also builds a ClassType condition into a variable called `format`: GarmeriaServer's full name for VideoServer, GarmeriaCamera's for VideoCamera, and empty for any other type. The result comes from one rule. If either defaultFilter or the condition is null or empty, the method concatenates them. Otherwise it wraps the default filter in parentheses and ANDs the condition onto it. The naming is what misleads, since ClassTypeFilterFormat is the real format and `format` is the condition produced from it.

I'll rename `format` to `condition`, drop the dead `str`, and return the ternary directly. I'm deliberately keeping the two separate `if` checks and the exact ternary, including the concatenation when one side is empty, so that output is byte-for-byte identical. For example, a null defaultFilter with an empty condition still yields an empty string. A test should cover VideoServer and VideoCamera with both an empty and a non-empty default filter, plus an unsupported type that returns the default filter unchanged.